The medal code clamps its integer level through a float-only helper and then casts the result back to int, and the same cast noise appears in many other places. We want these redundant conversions gone so the code reads as plain integer logic while keeping the same medal selection.

Right now both medal paths run `level` through `MathHelper.Clamp(level, 1, 10)` as floats and cast the result back with `(int)`. The value is then used as `Medal.textures[this.level - 1]`. Because the inputs are small whole numbers, the float round trip never changes the result. It only hides the fact that this is an integer clamp. I am dropping the cast and relying on `MathHelper.Clamp` resolving to an integer overload. I still need to confirm that overload exists in the project's `MathHelper`. If only the float version exists, the assignment will not compile, since float does not convert implicitly to int. I prefer this to a hand-written `Math.Max`/`Math.Min` pair because it keeps one clamping idiom across the codebase.

The clamp behaviour itself must not change. A level below 1 still shows the level 1 medal, and anything above 10 shows level 10, so the index stays within 0 to 9. A test should build medals at levels 0, 1, 10 and 11 and check that they pick textures 0, 0, 9 and 9. The same cleanup applies to the other casts around `MathHelper.Min`, enum comparisons and literal assignments elsewhere.